When a multi-row insert into OXS_OprXSsp contains several rows whose OXS_ID is null or zero, the AutoTrigger_OXS_OprXSsp_Insert trigger inserts the wrong rows. Each cursor fetch matches every such row, so the same rows are written once for each of them, instead of each row being written once under its own newly assigned id. Each inserted row should be written exactly once, with its own id, whatever its incoming OXS_ID is. The comment above the trigger text should describe the corrected behaviour.

The trigger walks INSERTED with a cursor over OXS_ID. For ids of 0 or below, or null, it takes a new id from spPodajIDDlaTabeli, and positive ids pass through unchanged. It then inserts into the table by selecting from INSERTED where ISNULL(OXS_ID, 0) = ISNULL(@id, 0). That predicate only identifies a row when the id is unique. When several rows share null or zero, every fetch matches all of them, so each row is inserted once per fetch, all under that fetch's id. The comment above the trigger even documents this. Duplicate positive ids in one statement would collide the same way.

I need a per-row key that does not depend on OXS_ID. The idea is to copy INSERTED into a temp table, #OXS_Dodane, with a ROW_NUMBER column, NrWiersza_Dodane. The cursor then reads that number alongside OXS_ID, and the per-fetch insert filters #OXS_Dodane on the number instead of the id. ORDER BY (SELECT NULL) is enough because the order is arbitrary: the numbers only need to be unique within the copy, and the cursor and the filter both read the same materialized table. Numbering INSERTED again inside the loop would not give stable numbers, which is why I materialize it. The insert's column list and the id logic stay as they are. The temp table is scoped to the trigger, but its name should not clash with anything the called procedures create; that probably needs a look. I also rewrite the class comment.

A test should insert several rows with null OXS_ID, several with 0, and a mix with positive ids, all in one statement. It should check that the row count matches, that each null or zero row gets a distinct fresh id, and that positive ids survive. spTZM_ZapiszZmiane still runs once after the loop.